The tutorial guide checks still compare against pay and HP-change reason names that the updated fight protocol enums no longer use. The client must build against the new protocol, and the guide steps in the first and third guide carbons must keep firing on the right server events.

Today one guide condition fires in GUIDE_CARBON_ID_1 on turn 2 when the pay reason is Fight_PayReason.Sell. The other fires in GUIDE_CARBON_ID_3 on turn 1 when the HP-change reason is Fight_HpChangedReason.CashToHp. The fight protocol enums now use new member names, and the neighbouring handlers are being moved to those names. These two comparisons are left pointing at members that probably no longer exist, or that mean something else. The first check maps plainly to Pay_SellAreasAndBuildings. For the HP check, the guide step in carbon 3 belongs with the HP change on passing the end area, so I compare against PassEndArea.

I keep the carbon id and turn conditions as they are and change only the reason comparisons. A lookup table would be overkill for two checks. Tests should confirm three things. Carbon 1 on turn 2 with a selling pay reason triggers the guide. Carbon 3 on turn 1 with a PassEndArea HP change triggers it. Other reasons or turns do not trigger it.